The CG output tests send a live insert exactly as the page was built, so every driver is only checked against the default user element values ("Hello" and "Yes"). Nothing shows that what the operator actually changes reaches the graphics engine: edited note text, or an option that gets switched off. The tests should apply operator edits before processing the live insert and expect the edited values in every driver's output. The TV Graphics EGC test also never checks the preview command, so it should cover that alongside show, update and hide.

The test helper `LiveInsert(Page page)` calls `PageServiceManager.Instance.ProcessLiveInsert(page)`, takes the live-insert processor result, and wraps its page, template and key/value pairs in a `CgMessage`. The page reaches it with its user elements untouched. So every driver test (Trio, the engine that takes the backslash-delimited W/V/Y lines, Xpression, TV Graphics EGC) asserts tab 1 = "Hello" and tab 2 = "Yes". Those are probably just the defaults of the first two user elements on the "Lower" page.

The gap is that default values can't tell edited state from built-in state. If the processor read a cached value or the template default and ignored what the operator set, these tests would still pass. The real flow is that an operator types into an editable note and toggles an option, then sends the insert. The test should do the same.

The simplest place for this is inside `LiveInsert`. Every driver test goes through it, so setting the state there covers all of them in one spot and doesn't repeat it per test. I cast `page.UserElements[0].State` to `EditableNoteState` and set `Text` to "Hi there". I cast `page.UserElements[1].State` to `OptionState` and set `IsEnabled` to false. That needs a using for `SportsDataInterface.Domain.UserElements`. I'm relying on the page fixture having a note at index 0 and an option at index 1. The old expectations of tab 1 as text and tab 2 as "Yes" suggest this is so, but I should confirm the page setup. Otherwise the casts throw, which would at least fail loudly. I'll extend the doc comment so it's clear the helper now simulates operator edits.

Setting the option to disabled is deliberate. The default is "Yes", so checking that a disabled option comes out as "No" proves the boolean is actually read and not just stringified from some constant. The note text has a space in it. That also checks each wire format copes with a space: Trio's space-separated `tvg_set_tab 1 Hi there`, the backslash-delimited `W\500\Lower\Hi there\No\\`, Xpression's `TEMPLATEDATA 500:1:Hi there`, and the EGC JSON `'SRDI.1':'Hi there'`. If any driver quoted or split on spaces, the new expectations would catch it.

The changes needed are updated expected strings in each driver test. Other parts of those messages stay as they were: the Trio read command, the engine's V and Y lines, the FOCUS line, and the template name. Each `LiveInsert` call processes the page again, and the state is set the same way each time, so calling it more than once stays deterministic.

For EGC, the test already goes through show, update and hide with the `Command` helper and checks the `Command` field. I'll add `service.PreviewGraphic` and expect "Preview", passing false for the third argument as hide does. Then I'll rename the test to `TvGraphicsEgc_LiveInsertShownUpdatedHiddenAndPreviewed`. I still need to check what that boolean means in `Command` and whether false is right for preview. Following hide's pattern seems reasonable, but it should be verified against the service's behaviour. The test should pin down that each driver carries the edited note text and the disabled option's "No", and that preview sends a command named "Preview".